The pool and ADO reader classes (TDBXPoolCommand, TDBXPoolReader, TDBXPoolRow, the DataTable/DataView/DataRow row and table classes, and TDBXReader) are each declared in a single file. Today they cannot be extended with members in separate source files without editing the existing declarations. We want them extensible that way so additions stay out of the current files.

Right now TDBXPoolCommand, TDBXPoolReader and TDBXPoolRow in the ZaldeTix.DBXPool unit are plain public classes deriving from TDBXCommand, TDBXReader and TDBXRow. In C#, a second file can add members to a type only if every declaration of that type carries the partial modifier. Without it, a companion file either fails to compile or forces edits into these long files. Subclassing would not help, because callers and the pool itself work with these exact types and their internal fields such as FPool, FByteReader and FPoolList.

So I mark each of these classes partial and do the same for TDBXReader and the ADO reader rows and tables in the other units. Partial changes nothing at runtime. The base types, the TUnitName attributes and the members all stay as they are. One rule is that any new declaration of the same class has to agree on accessibility and base class. A test only needs to confirm that the project still builds and that the existing reader and pool tests give the same results.